The singleton guards in the menu controller's Start and scene-loaded handlers are written as a double negative, "not (Instance not equal to this)". That makes a simple "only the live instance acts" check hard to read. A temporary variable in the in-game handler also adds noise. The wanted outcome is the same behaviour with checks that read plainly.

In Start, OnIngameSceneLoaded and OnMenuSceneLoaded, the body runs only when `!(Instance != this)`. That is the same as `Instance == this`: the live singleton does the work, and a duplicate being destroyed does nothing. One caveat is that if Instance's type overloads the equality operators (as Unity objects do), `!=` and `==` are probably defined as exact opposites, so negating one gives the other. I still want to glance at the type to confirm there is no asymmetric overload. I'm rewriting each guard as the direct positive comparison rather than flipping to an early return. That keeps the existing block structure and comments untouched and keeps the change small.

In OnIngameSceneLoaded, when no AbstractLevelControl is found, the code stores the ChallengeIngameMenuControl lookup in a local and then assigns it to CurrentLevelControl. The local is never used again, so I'm assigning the lookup straight to CurrentLevelControl. Nothing else needs to change. A test should confirm that a duplicate instance still neither subscribes in Start nor reacts to scene loads, and that the primary instance still sets CurrentLevelCamera and CurrentLevelControl as before, including the challenge fallback.